Several base room tests only check that a UI element is visible after some action or wait: the burning-time indicator, the unit information window, the commander's dialogue box, and the ad icon. They never confirm that the element was hidden beforehand. So a test would still pass if the element were simply always on. Each test should prove that the visibility actually changes.

Right now, RoomBurningOn is followed by checks on burning behaviour, and tapping a hero's myRoomHero is followed by Assert.True on UnitInformationWindow. Running 31 seconds is followed by Assert.True on DialogueBoxObj, and running 243 seconds is followed by Assert.True on ADIconObj. Every one of these asserts only the "after" state. If startup or StartPastTutorial left any of these objects active, the tests would not notice. That is exactly the regression I want them to catch.

The fix is to assert activeSelf is false at the point just before the triggering action. For the burning time object, that point is after DragTo and before RoomBurningOn. For the info window, it is before the Tap. For the dialogue box, it is right after StartPastTutorial(17) and before Run(31). For the ad icon, it is just before Run(243). The ad icon check comes after dialogue has already appeared, so the icon is probably independent of the dialogue box, but I should confirm that. Placing each assert immediately before its trigger, and not at the start of the test, keeps it from depending on unrelated earlier steps. I'm only adding assertions to this test file and leaving game code alone. If any of the new checks fail, that points to a real bug to look into.